The WWW request variable in the Initialize scene's UnzipResources coroutine is named `p`, which says nothing about what it holds. Give it a descriptive name that matches the naming used for the same pattern elsewhere, so the resource-loading code is easier to read and search. Behaviour must not change.

UnzipResources opens a WWW on StreamingAssetsPath plus ConstTable.VersionFile. It yields on it, copies its bytes into srcData and disposes of it before checking srcData. The local that holds the request is called `p`, which is opaque. The GameManager coroutine that downloads srcPath uses the same WWW-yield-bytes-dispose sequence, also with `p`, and I'm renaming both to `www` together so the two read the same.

This is a pure rename within one method scope, so the only thing to check is that no other local or parameter in UnzipResources is already called `www`. The method takes totalSize and dtVertion, and nothing else nearby uses that name. The order of yield, read and Dispose stays exactly as it is, so the version file is still released before the unzip logic runs. No test can pin down a rename beyond the project compiling and the unzip path still reading the version file as before.